The wall connection reinforcement tool still refers to the layer side enum as Exterior and Interior, and it imports a namespace it no longer uses. The layer side enum's members are being renamed to External and Internal across the reinforcement tools, so this file has to follow that naming or it will stop compiling. No change in behaviour is wanted.

Inside the transaction, the connection tool chooses the side of the wall layer from the owner. For LOuter, BOuter and TConnection it picks LayerSideName.Exterior, and for every other owner it picks Interior. That value is then passed to WallDataCollector together with _wall, _layerInfo and the RemoveInserts setting. The project is moving LayerSideName to External and Internal. Once the old member names are gone, this ternary no longer builds. So I map Exterior to External and Interior to Internal, and I leave the owner condition exactly as it is. The same owners keep getting the outer side.

I could have added aliases on the enum, but that would keep two names for one thing. Across the project the work includes removing unused usings, so I follow that here too. I also drop the using for Model.Wall.Connections.Item, which this file probably doesn't need any more. I still need to look for any other place that uses the old member names, including any place where the enum is stored or serialized by name. A test should confirm that each owner still resolves to the same layer side as before.